The node-tree minigame scripts contain small readability issues: some code goes through `.gameObject` when it only needs a component's `transform` or `GetComponent`, some temporaries have vague names like `aux`, and some constants are written twice. I want these cleaned up without changing game behaviour.

In the game controller, the loop that resets node colours and the code that changes a selected node's place-label sprite both go through `nodosTotales[i].gameObject` before calling `GetComponent` or `transform`. The elements are probably MonoBehaviour components (the other scripts read fields like `identificadorNodo` and `sePuedeCambiarSuEtiqueta` from them). That means `GetComponent` and `transform` can be called on them directly and give the same results. I'm dropping the extra hop rather than caching the renderer, because the goal is readability, not speed.

Everything else stays the same. The selected-node skip, the `sePuedeCambiarSuEtiqueta` guard, and the `nodoSeleccionado > -1` check are not touched. The other scripts get the same treatment: in the node script, `aux` becomes `indice` and another `.gameObject.transform` goes. In the branch controller, `auxRot` becomes `rotZ`. The depth positions now read their X values from `posicionesX` instead of repeating the literals, so I need to keep `posicionesX` declared first so static initialisation order still works. A play-through should show the same colours, sprites and node positions as before.